The geometry wrapper in InfiPoints4Revit only lets callers read its vector pointers: DirU, DirV, Axis1–Axis3, Deviation, Width1, Height1, Width2 and Height2. Other code needs to assign or replace these vectors after the object is built, for example to fill in or fix up fitted shape data. Please make these vector properties writable as well as readable.

Each of these properties is an unsafe IpbVector3* that only returns its backing field (m_pDirU, m_pDirV, m_pAxis1 through m_pAxis3, m_pDeviation, m_pzWidth1, m_pzHeight1, m_pzWidth2, m_pzHeight2). So anything outside the class cannot set them, and code elsewhere that wants to assign these pointers would not compile. The simplest fix that matches the current style is a plain setter on each property that writes straight to its field. I prefer that to adding an extra constructor or a bulk setter method, because the callers probably set the fields one at a time. I leave Length and the other scalar properties as they are.

Because these are raw pointers, a setter only swaps the address. It does not copy data or free the old pointer. Who owns the memory, and whether the class frees these pointers anywhere, still needs a look so an assignment does not leak or double-free. The setters accept null without a check, same as the fields. A test should set each property and read back the same pointer, to catch any setter wired to the wrong field.